Cleanup and dispose paths across the editing, data model, thumbnail and image code call Marshal.ReleaseComObject on references that may not be runtime-callable wrappers, for example managed implementations or test doubles. When that happens, ReleaseComObject throws and teardown fails. Release should only happen for real COM objects.

In this file, the dispose path releases _neMaskEffect and _neVOSTrackerEffect with Marshal.ReleaseComObject whenever they are non-null, then nulls the fields. ReleaseComObject throws ArgumentException when its argument is not a COM object. If an effect is ever a plain managed object, such as a fake in tests or a managed implementation of the interface, the exception escapes and the remaining cleanup in this method never runs. I will guard each call with Marshal.IsComObject and still null the field either way. I prefer this to wrapping the calls in try/catch, because the check states the intent and does not hide real failures. The same pattern exists in many other files, including the timeline release code, the FinalReleaseComObject calls and the thumbnail grabber, so the guard has to go in everywhere. A test should dispose the object while it holds non-COM effect instances and confirm that no exception is thrown and both fields end up null.